The Studio form spells out the full System.Threading.Tasks namespace every time it delays or offloads work, as in the pause before the screen capture and the fallback dispatch to the bridge. This clutter makes the async code harder to read. It should use the short Task name, with no change in behaviour.

Studio has two awaits that name the type by its full namespace. One is Task.Delay(480), which runs after Hide() so the window is gone before the virtual screen is captured. The other is Task.Run, which calls bridge.Dispatch(action, args) on the thread pool for unknown actions and for editions that lack pin or capture. Both read more clearly as plain Task. Nothing else about them changes: the same delay, the same dispatch, and any exception from Dispatch still lands in error.

The short name only compiles if System.Threading.Tasks is imported, either at the top of this file or through a global using. I still need to check that the using directive is there, and add it if it is not. I also need to confirm that no other type named Task is in scope in this file, because that would make the name ambiguous or bind it to the wrong type. A successful build is the real check. Existing behaviour, such as capture still waiting before grabbing the screen, should stay the same.